In the member deposits entry screen, the columns shown depend on raw numbers 18 and 3 for the deposit list's transaction type. Readers cannot tell which ledger kinds those numbers mean. The check should name the ledger kinds directly, so the fee-only and payment-only behaviour is clear and stays tied to the shared definitions.

The code hides the payment column, its text box and its default when the current list's TransactionType equals 18. It hides the fee column and its default when the type equals 3, so only the other amount can be entered. The comment explains this in terms of the same bare numbers. TAccount already defines these ledger kinds. DEPOSIT_CASH is 3, and its own comment says MEMBER_FEE keeps the value 18 and that this form relies on both. I compare against TAccount.MEMBER_FEE and TAccount.DEPOSIT_CASH and reword my comment to speak of fee lists and payment lists. Then that note in TAccount no longer has a reason to exist, so I trim it to a plain "Ledger kinds." heading.

Behaviour should stay identical because the constant values match the literals. A test should confirm that a fee list hides the payment column and a cash-deposit list hides the fee column. I also check MEMBER_FEE is still 18, since I only have the comment's word for it.